When the player is overtired and the stay-awake tapping game begins while the leaf game is open on the PC, the leaf game keeps running under it. Its input is not taken away, so the phone controls stay enabled. The stay-awake game should interrupt the leaf game properly, just as it is meant to interrupt other activities.

In the scene builder, the FatigueManager is wired with playerData, playerController, playerInteraction and miniGame. Its casino and leafGame fields are set explicitly to null. The leaf game object is built only later, through BuildLeafGame in the computer-screen setup, so at this point there is nothing to hand over. With leafGame null, FatigueManager probably cannot shut the leaf game down when the stay-awake game starts. That would leave InputManager.Controls.SmartPhone enabled.

I'll drop the null sets here. Right after BuildLeafGame builds `leaf`, I'll look up the FatigueManager on `game` and set leafGame there. Moving construction order around seems riskier than setting the field late. Casino stays unset for now. Whether FatigueManager handles a null casino needs a look.

For the test, the StayUpUntilTheEyesClose helper moves up into DayTest so the computer tests can use it. A leaf-game test then passes 18 hours, sits down, opens LeafGameApp, stays up until tapping begins, and checks that SmartPhone controls are disabled.